The sharing-dialog restore test hands `DocumentSharingDialog.Show` a null configuration. That means it never runs the path a real caller takes. The test should show the dialog with a real configuration, one whose initial document name matches the name later accepted. That way it exercises the bound configuration as apps use it.

Right now the test builds a `FragmentManager`, shows a fresh `DocumentSharingDialog` with a null configuration and a "first" listener, then restores with a "restored" listener. It checks the dialog is visible and calls `onAccept` through JNI with `SharingOptions` that name the document "Lease". Passing null skips every bit of configuration marshalling. A configuration built by the Java `Builder` comes back to managed code as the abstract `DocumentSharingDialogConfiguration` with no managed subclass. That probably needs the new invoker type registered under the same Java name to wrap it. A null argument proves none of that works.

I'll build the configuration with `new DocumentSharingDialogConfiguration.Builder(context).InitialDocumentName("Lease").Build()`, using the same test context. "Lease" matches the name in the accepted `SharingOptions`, so the test stays consistent with itself. I'm not writing a hand-made managed subclass, because that would bypass the invoker path I want covered. The test should pin down three things: `Build()` returns a usable wrapped object, `Show` accepts it without a crash, and visibility and the listener hand-off after `Restore` still behave as before. I haven't confirmed the rest of that flow, so it still needs a look.